The response validation and fight-saving code compare HTTP status codes by casting them to int and checking against bare numbers like 401, 403, 500, 400, 200 and 201. That is hard to read and easy to get wrong. The checks should use named status values so each condition is self-explanatory. Behaviour must stay exactly the same: the same exceptions for the same responses.

Validate casts response.StatusCode to int at every check. It throws ApiAuthorisationException on 401 or 403 and ApiException with NeedsUserNotification on 500. It parses the body on 400, and it throws ApiOAuthException for anything other than 200 or 201. The fight-saving code in the model does the same, comparing the SaveFight result against 201 before deleting the fight. Nothing is broken. The magic numbers just make a reader translate each one, and a typo like 410 for 401 would compile without complaint.

StatusCode is already an HttpStatusCode enum, so I'll compare it directly against Unauthorized, Forbidden, InternalServerError, BadRequest, OK and Created. That means adding a System.Net import here, and in the model I'll qualify the name inline. Pulling the numbers into local constants would keep the int casts and duplicate what the framework already provides. The enum values equal the old integers, so every branch keeps its order and meaning. That includes the OAuth check, where a response passes only as OK or Created. Existing validation tests should pass unchanged. A table test that feeds each status to Validate and checks which exception it throws would pin this down.